After the CYMEREL server is recreated, for example after a user logs in again, the view never recognises that service initialisation has finished. Whatever waits for "all services initialised" never runs. Each recreation should be detected as complete, just like the first startup.

CheckInit counts the completion callbacks, one per service. Initialisation counts as done only when the count equals the number of services. Nothing ever resets the counter. The block near the user-info setup calls m_browseFileCtrl.CreateCYMERELServer again, probably from a login or refresh path. On that second run the callbacks push CheckInit past the service count, so the equality checks never match again. The comment beside the increment describes exactly this.

The fix is to set CheckInit to 0 just before CreateCYMERELServer, so each new round of callbacks counts up from zero. I considered changing the comparisons to >= or using modulo arithmetic. Both are fragile and could fire early or more than once. Resetting at the point where the services are rebuilt is the clearest fix.

The reset has to happen before any callback can come in. That holds only if CreateCYMERELServer does not complete callbacks synchronously before it returns. Late callbacks from a previous creation could also land after the reset, and that still needs a look. The comment will be updated to describe the reset.

A test should recreate the server twice and assert that the completion path fires exactly once each time.